The helper that drives a level into the low-fuel alert currently lives inside FuelTests as a public static method. PauseTests reaches into FuelTests to use it, which couples one test class to another. The shared setup should be available to every scene test without that cross-class dependency.

Right now FuelTests owns a public static ToFuelAlert. It loads level 2, sets throttle to 0.6, marks HeliController.islanded_Success, and waits 49. It then checks that only gm.fuel[2] is active, waits 1 more, and asserts that the alert is open and the fuel audio is unmuted. PauseTests calls FuelTests.ToFuelAlert() to set up its escape-on-alert test. That works, but it ties PauseTests to FuelTests, and any other test class would need the same reach-across.

Since every test class already derives from the abstract Scene base, I'll move the helper there as protected static. That keeps it out of any public surface, and subclasses can call it unqualified. The body stays the same, so Scene needs System.Linq for the Where over gm.fuel. PauseTests switches to the bare call. FuelTests loses its copy, and any of its own callers probably still resolve to the inherited method, but that's worth a check. No new test is needed: the existing fuel and pause tests exercising the helper should keep passing unchanged.